When KioskWelcome asks the patient to pick one person from the family screen, the shared family check-in lists still hold whoever was picked in an earlier check-in. Stale names, ids and case ids stay mixed in with the new choice. Opening this single-patient choice should start from empty lists, so only the patient picked now is recorded and passed back.

KioskSelectPatient reuses the family check-in screen and, on an OK close, reads the chosen id out of swglobals.gFamilyCheckInPatientIds. It never empties those lists. Instead it stores their Count in the firstChoice field when the form is built and later indexes at that offset. That does find the new pick, but the earlier entries in the ids, case ids, first names and last names lists stay in place. Anything that reads these globals afterwards sees a mix of old and new patients. Counting on an offset into a list that keeps growing is also fragile.

I'll clear all four parallel lists in the constructor, after MyBase.New, so they stay aligned. With the lists empty, the first pick is always at index 0, so firstChoice goes away and OnFormClosed reads gFamilyCheckInPatientIds(0). Cancel still leaves gTempInteger1 untouched. I should check whether the base constructor or other callers expect leftover entries. A test should fill the lists as an earlier family check-in would, open KioskSelectPatient, pick one patient and press OK. It should then assert that gTempInteger1 is that patient and that each list holds only that one entry.